Two problems in library setup and teardown need fixing. If setup fails partway, for example when the message manager or the logger throws, the library still reports itself as initialised. Every later Initialise call then returns at once, and the library stays half set up with no way to recover short of restarting the process. Shutdown also leaves the Event handler attached to the message manager after the other handlers are removed. Initialise should be retryable after a failure, and shutdown should detach every handler that initialisation attached, so that no stale callbacks stay behind.

Initialise checks sm_initialised under sm_lock and sets it to true before any real work happens. Doing it that way keeps a second caller from running setup at the same time. The downside is that nothing clears the flag if the following steps throw. Those steps create the logger when none exists, fetch MessageManager.GetInstance(), build sm_discoUnits, and attach the Discovered, Alive and Event handlers. Any exception among them leaves the flag set permanently, and every later call returns early.

I'll keep the early set, because moving it to the end would open a window where two threads both run setup. Instead I'll wrap the setup in a try/catch that takes sm_lock again, resets sm_initialised to false and rethrows. Rethrowing matters because the caller still needs to see the original error. This does not undo partial work. If the Discovered handler was attached before a later step threw, a retry attaches a fresh delegate again, and that is probably a duplicate subscription. I'll note it and keep this change to making Initialise retryable. The comment above the flag needs updating to say the flag is cleared on failure.

For teardown, shutdown removes sm_discoHandler and sm_aliveHandler but never removes sm_eventHandler. The manager is disposed right after, but any reference to it that survives could still invoke man_Event. Adding the missing unsubscribe fixes this. Unsubscribing works whether the manager's event accessors store the handler as given or wrap it in value.Invoke, because the same stored delegate is passed back each time, and the change to store it as given lands alongside this one. Either way, removing the stored delegate actually removes it.

A test should make setup throw, for instance by making the manager's construction fail. It should then confirm that a second Initialise really runs setup again instead of returning early. A second test should initialise, shut down, and then check that the manager's Event invocation list no longer holds man_Event, alongside Discovered and Alive.